When the stars burst outward, each one should land inside its own evenly spaced slice of the circle, jittered only by the configured angle offset. Right now stars further along the list drift increasingly far from their slice, and the first star never varies.

In the loop over `stars`, the z rotation is a random value between `angleStep - angleOffset` and `angleStep + angleOffset`, multiplied by `i`. That multiplication scales the jitter along with the base angle. Star `i` can therefore deviate by up to `angleOffset * i`, so later stars wander out of their sector and can overlap or bunch with neighbours. Star 0 always gets exactly zero, with no randomness at all. The sector comment above the line says what was meant: a fixed base of `angleStep * i` plus a jitter of ±`angleOffset` that does not depend on the index.

I will compute the angle as that base plus `Random.Range(-angleOffset, angleOffset)`, rather than clamping or rescaling the old expression. The outward push uses `stars[i].up`, so it follows the new rotation automatically and needs no change. If `angleOffset` is set above half of `angleStep`, neighbours can still overlap, but that is a tuning matter. A test should check that each star's z rotation stays within `angleStep * i ± angleOffset`, including star 0.